Two problems in the USB transport. After the transport is disposed, a pending asynchronous operation is never completed, so anything awaiting it hangs forever. Reading a descriptor shorter than the parameter buffer can also corrupt unmanaged memory or crash. Both should fail cleanly instead.

The completion callback checks `_disposed` and returns straight away. It never touches `_taskCompletion`, so the task a caller awaits stays pending forever once the transport is torn down mid-operation. I'll call `TrySetCanceled` before returning, so awaiters see a cancellation and stop waiting. I use the `Try` form because disposal may race with a normal completion, and setting the result twice must not throw.

In the descriptor ioctl path, `bufferLen` is `Math.Min(pBuffer, descriptorLen)`, and the unmanaged block is allocated with that length. `Marshal.StructureToPtr(buf, ...)` then writes the whole structure, which is probably `pBuffer` bytes. When the descriptor is shorter, the write runs past the end of the block. I'll allocate `pBuffer` bytes so the structure always fits. `bufferLen` stays as it is for limiting how much is actually read.

Tests should check two things. A callback that fires after disposal leaves the task canceled. A descriptor shorter than the buffer marshals without corrupting memory.